The type definitions in the Sdk.Ebx namespace write every attribute with a `global::` prefix, such as `[global::GuidAttribute(...)]`. That makes these files noisy and harder to read and diff. The attribute references should be written in the plain form used in ordinary hand-written C#, across all these files, with no change in behaviour.

Right now EcsExampleChildCoercion2Component has three attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each is qualified with `global::`, and the sibling component, data and params classes follow the same pattern on their class-level and field-level attributes. The prefix adds clutter and nothing else, unless one of these names also resolves to a different type inside Sdk.Ebx or through its usings. I still need to confirm that no such type exists before I drop the prefix. GuidAttribute is the one most worth checking, because a name like that could clash elsewhere.

The fix is purely textual. I keep every argument as it is: the ushort and byte casts, the Guid strings and the hash values. That includes files that already pass uncast literals like `49, 8, 24`. I apply the same edit to every affected file, not just this one, so the style stays consistent. A build will confirm the names still resolve. Reflection-based tests that read Guid and Hash values back off these types should pass unchanged.